When loading the spending history for a period fails, the screen only hides the spinner. The previous period's chart, total and list stay visible with no error message, so users think they are seeing data for the new period. Failures should clear the stale data and tell the user the records could not be loaded.

Right now the catch block in the history-loading task only posts a UI action that sets `_progress_load` to Gone. Whatever `_plotView`, `_header_title` and `service_list` showed for the last successful period stays on screen. That is misleading, because the user has switched periods and sees numbers that no longer apply. In the failure path I want to reset everything the success path fills in. That means clearing `_historyItemSliceMapping`, assigning an empty `PlotModel`, setting `_totalSum` to zero and rebuilding the header text with the zero total, and detaching the list adapter. Then I show an alert using the existing `cant_get_history_records` string through `alerter.ShowAlert`.

Loads can overlap when the user switches periods quickly, and a late failure must not wipe a newer successful result. So inside the UI callback I compare the captured `version` with `_loadVersion` and return early if they differ. I also capture `ProgramMainActivity.Instance` once and reuse it. A test should check that a failing load clears the chart, total and list and shows the alert, and that a stale failure leaves a newer load's data untouched.